Several parts of the PIX gateway and Mercadapp integration code hold leftover locals that are declared or computed and never used. Examples are the two locals built only to format an HTTP error, unused Response objects, and throwaway JSON serializations. They clutter the code and raise compiler warnings. Remove them without changing behavior.

In the RedeShiPay service there are three non-success branches that all do the same thing. Each copies the numeric status code and the reason phrase into locals named StatusCode and Request, then throws an Exception formatted as "code - reason". The local called Request is misleading, since it holds a reason phrase and not a request. Neither local serves any purpose beyond that single interpolation. I can inline (int)response.StatusCode and response.ReasonPhrase directly into the interpolated string. The message text stays identical, so any catch block that logs or parses ex.Message should see no difference.

The same kind of cleanup applies elsewhere. I can drop the unused retornoQrRede locals in the PixGateway controller. In the Mercadapp controller I can drop an unused ConfiguracaoSistema instance, two SerializeObject calls whose results are discarded, and an unused response object. Removing the serializations also removes some needless work. Any test here should only confirm that error messages and return values are unchanged.